The commander selection list colours each commander by its state, but it still switches on state names that the commander state model no longer defines, so it does not build. It should use the current states and match the colours the other commander views use.

In CommanderItemSelection, a switch on commanderData.Commander.State picks a colour. AVAILABLE gives KOTR_Green_Color, WOUNDED gives KOTR_Red_Color, SQUAD gives KOTR_Alliance_Own_Color, BARRACKS gives white and REVIVING gives KOTR_Blue_Color. Those members are gone from CommanderState, which now describes what a commander is doing on the map. CommanderVisuals has already been moved over: HOLDING is green, ATTACKING red, GATHERING the alliance colour, and RETURNING is handled next. I'll use the same mapping here, with RETURNING as white and TRAVELLING as blue, keeping the five existing colours.

Any other state matches no case and leaves color as it was before the switch, which is the same behaviour as today. A dedicated default case is possible, but it would change visible behaviour for states the list never coloured before. The using for Belvevik.Kotr.UI looks unused. I still need to confirm nothing else in the file depends on it before dropping it. A test should check that each of the five states gives its expected colour and that those colours agree with CommanderVisuals.